The T-SQL XML function handler has fallen out of step with the updated Snowflake SQL AST API that the other replacers now target. It still builds its VARCHAR and BIT target types, and the JavaScript language clause of the descendant-exist helper function, the old way, so it probably no longer builds with the rest of the translator. Please bring it in line with the current API. The generated Snowflake SQL must stay exactly as it is: VARCHAR casts, VARCHAR(n) casts, NULLIF over a VARCHAR cast, and a helper function that RETURNS BIT with LANGUAGE JAVASCRIPT.

TSqlXmlFunctionHandler builds Snowflake data types in several places by passing a bare SqlType value to Sql.SimpleDataType. It does this for the VARCHAR cast on attribute reads, for the VARCHAR cast inside NULLIF that turns an empty text node into NULL, and for both the plain VARCHAR and the sized VARCHAR(n) casts in ApplyStringDeclaredLength. It does the same for the BIT return type of the descendant-exist helper function. That helper's language clause refers to LanguageName.JavaScript.

The AST library has moved on. Replacers elsewhere now wrap the type in Sql.TypeAliasKeyword with a SqlTypeAlias member, and those members are being normalised to Pascal case: Varchar, NVarchar, Varbinary, Table, Variant, Bigint. Other API names are changing along with them, such as Copy taking trackerTokenSource and the keyword kinds. So the SqlType-based overload of SimpleDataType probably no longer fits, or no longer exists, in the form this handler relies on. SqlType itself is still around, because other code still compares simple.Value against SqlType.UNIQUEIDENTIFIER. The language enum member now looks to be Javascript rather than JavaScript.

I'll follow the pattern the sibling replacers use. Each type becomes Sql.SimpleDataType(Sql.TypeAliasKeyword(SqlTypeAlias.Varchar)) or SqlTypeAlias.Bit, and the sized cast keeps its Sql.DataTypeSize(Sql.LiteralPrecision(length)) argument. For the language I'll fully qualify the enum as Miberia.SnowFlake.Sql.Ast.LanguageName.Javascript. The bare name LanguageName is probably ambiguous now with another type of that name in scope; I'll check the usings to confirm. I could keep some local adapter that maps SqlType to an alias, as TSqlCharacterTypesReplacer does with its mapping table. But that table exists to translate source types. Here the target type is fixed, so going straight to the alias is simpler and matches the other callers. I'll also search the rest of the file for any remaining SqlType-based SimpleDataType calls, since I only know of these call sites.

Behaviour must not drift. ApplyStringDeclaredLength still applies the VARCHAR(n) cast to the original expression, not to the VARCHAR-cast copy, and the fixed-char path still pads with RPAD. The attribute path still returns the uncapped VARCHAR cast when no declared length is found. None of that logic should change; only the way the type node is built does. One edge case is whether the alias keyword prints exactly as before. I need VARCHAR, not a variant spelling, and BIT and JAVASCRIPT in the CREATE FUNCTION text. If the alias printer uses different casing or adds an implicit size, the expected outputs would shift.

The tests should pin down the emitted SQL for a few cases. The first is a value() call with a varchar type and no length, which should give a plain VARCHAR cast. The second is one with varchar(n), which should give a VARCHAR(n) cast, and the third is char(n), which should give the RPAD padding. The fourth is a text-node read, which should give NULLIF over a VARCHAR cast and an empty literal. The last is the generated descendant-exist helper, which should read RETURNS BIT and LANGUAGE JAVASCRIPT. Existing snapshot tests for XML translation should cover most of this. They should pass unchanged once the project builds again.